The job-configuration view model no longer builds against the current shared device, session and diagnostics definitions. Several device-role, configuration-mode and log-level values it uses have been renamed. The event section and a namespace import also fail to resolve. I want it compiling again with the same behaviour under the new vocabulary. The three non-running modes must still mean "not playing, job change allowed". A device that is neither master nor slave must report a role consistent with the rest of the UI. Errors must still be logged at error level.

Right now this view model compares the session's configuration mode against three values: EmbeddedConfiguration, UpdateFirmware and OtpConfiguration. Any of them means the device is not playing and the job may be changed. A null mode also counts as not playing, but it blocks job changes. For the adjustability converter, null falls back to EmbeddedConfiguration, while CurrenSessionMode keeps the null. The cluster role text is built in two places. A slave gets "Slave" plus its cluster net address, a master gets "Master", and anything else gets EnumDeviceRole.Alone. A null imageAndToolResults is logged with logLevels.logERROR.

The cause is that the shared enums moved on and this file did not. ConfigurationModes now names the three non-running modes Offline, ContinuousOffline and ContinuousLiveOffline. The role for a device that is neither master nor slave is now Standalone, and the error log level is now Error. The sibling files point the same way. Another part of this view model now initialises _clusterRole to Standalone. The liquid lens and pack-track view models switch to logLevels.Error and logLevels.Information. So I map each old name onto its counterpart and keep the logic intact. The "not playing" set and the "can change job" set stay the same three modes, and null handling is untouched. The adjustability fallback becomes Offline. I am not tempted to restructure the duplicated mode check into a helper here; the goal is a faithful rename, and a refactor would blur that.

One visible consequence is the role text. Because ClusterRole is produced with ToString(), a lone device now shows "Standalone" instead of "Alone". That matches the new default in the partner file, so the initial value and the computed value agree. I should still check whether any translation lookup or XAML trigger keys off the literal "Alone". The slave branch in the reconnection path still dereferences UserDevice without a null check, as the existing comment warns. I leave its behaviour alone in this pass.

Two compile issues are not enum renames. First, the bare "using Base;" sits inside UIController.ViewModels.JobConfigurationMode, next to "using ViewModels.Base;". Resolution there is probably ambiguous or picks the wrong namespace, so I qualify it as UIController.Base, which is where WindowManager is reached from in the partner file. Second, the Events region appears to need private delegate fields of types IntegerEventHandler, Action and Action<bool>. I declare them at the top of that region. Their short names (ls, lt, lu) are unclear, so I need to confirm which event accessors read and raise each one. Then I can make sure the types line up and nothing else declares the same field.

The comments around the mode checks still talk about embedded configuration, firmware update, OTP configuration and falling back to EmbeddedConfiguration. They now describe enum members that no longer exist in this code and need a look so they read in terms of Offline, ContinuousOffline and ContinuousLiveOffline. Beyond this file, every other consumer of the old ConfigurationModes, EnumDeviceRole and logLevels names probably needs the same treatment. The partner files show that work happening for the log levels and for ManualInLoop becoming Configuration.

A test should feed each of Offline, ContinuousOffline and ContinuousLiveOffline and expect not playing with CanChangeJob true. Some other mode should expect playing with CanChangeJob false. A null mode should expect not playing, CanChangeJob false, the converter's CurrentConfigurationMode equal to Offline and CurrenSessionMode null. For the role, a device that is neither slave nor master should yield "Standalone", and a master should yield "Master".